The hosted test site for charts can only send a GET request built from a page and a query string. Tests cannot attach a cookie, so pages whose behaviour depends on cookies (session, preferences and so on) cannot be exercised. Tests need to be able to send a cookie with a GET request.

At present `HostedSite.Get` builds a `PageRequest`, which derives from `SimpleWorkerRequest`, and passes it to `HttpRuntime.ProcessRequest`. `PageRequest` overrides the path, raw URL and translated file path but returns no request headers. Because the runtime reads the Cookie header through `GetKnownRequestHeader`, a page running under this harness never sees any cookies.

I plan to add an optional `cookie` parameter to `Get` that defaults to null, so existing callers need no change. I'll store the value in a public `Cookie` field on `PageRequest`, set through an object initializer, which keeps the constructor as it is. `GetKnownRequestHeader` should return the value only when the index is `HeaderCookie` and a cookie is set, and otherwise fall back to the base implementation so other headers behave the same. `PostRequest` inherits from `PageRequest`, so it probably gains the field too. Whether it should also take a cookie argument still needs a look. A test should show that a page reading a known cookie renders the value it was given, and that leaving out the cookie behaves as before.